The example script is cluttered in ways that make it harder to learn from. The player's animator is fetched through a single-use local function that spells out a fully qualified type name. The effects report also filters out the runner's object by hand, even though the scene snapshot taken at startup is meant to hold it already. I want the example trimmed so it reads plainly. The report's output must not change: same enemy, animator and object lines, and "none" when no new objects exist.

The script takes a snapshot of every GameObject into `scene` right after setting up the player and weapons. `Report` then lists root objects that are not in that snapshot, grouped by name, as the effects. It also drops any object that has a `ZenlaniaRunner` component. That extra check only matters if the runner's object appears after the snapshot. I expect the runner exists by then, probably created during `Host.LoadPlugin` or `Host.SpawnPlayer`, but I still need to confirm that. If it does exist, the snapshot already excludes it and the component lookup is redundant work on every report. I'll remove the check and add a short comment at the snapshot saying the runner's object belongs to the scene, not to the effects. The risk: if the runner were created lazily after the snapshot, it would start showing up in the "objects:" line. A test should run a script with no attacks and check that the report still prints "objects: none".

The `MyPlayerAnimator()` local function is used exactly once and exists only to hide the long `Assets.Scripts.Actors.Player.MyPlayer` path. A `using Assets.Scripts.Actors.Player;` directive lets me initialise `animator` directly from `MyPlayer.Instance.playerRenderer.animator`, with nothing after `return 0;` except `Report`. One thing to watch is the new namespace import bringing in a name that clashes with something already in use. `PlayerCharacter` and the other types need to still resolve to the same types.

Behaviour should stay the same. The animator is still read once at startup. The enemy lines and the animator line in `Report` keep their format.